The console's lock-expiry and sync-marker logic uses bare numbers: 15 minutes of lock lifetime, a 3-minute warning window, and 2 minutes before an unrenewed marker is treated as stale. These values are also repeated inside the log lines and the message shown to the user. If the real timeouts change elsewhere, the console quietly disagrees with them and tells the user wrong durations. The console should take these durations from the same place the lock and marker behaviour is defined, so the checks and the messages stay consistent.

Today the console hard-codes its timing. When it starts the lock timer, it logs a warning window of "3" minutes. In `lockTimer_Tick` it works out the deadline as `lockTakenUtc_.AddMinutes(15)` and returns early while `minutiRimasti > 3`. When the sync marker cannot be renewed, the warning says replication resumes "within 2" minutes. The dialog shown after the console was given up for dead says "longer than 2 minutes". None of these numbers comes from the code that actually owns the lock lifetime or marker staleness. So the console can drift from the real rules: it might warn too late, check the server at the wrong time, or show users a duration that is simply untrue.

The fix is to read the values from `SyncLock.LifetimeMinutes`, `SyncLock.WarnBeforeMinutes` and `SyncMarker.StaleMinutes`, which I take to be the types already defining the lock and marker behaviour. I still need to confirm those members exist with those names and hold 15, 3 and 2, so that behaviour stays the same. I could add private constants in the form instead, but that only moves the duplication. The user-facing text has to follow the same source, otherwise the numbers in the message and the real check can disagree again.

The comparison stays strict. At exactly `WarnBeforeMinutes` remaining, the code goes on to `refreshLockFromServer`; it skips that only when there is more time left. The worked example in the comment (a lock taken at 10:00, checked at 10:12:30) still holds with the current values. A test should fix the tick decision around the threshold: no refresh when the remaining time is just above the warning window, and a refresh when it is at or below it. It should also check that the logged and displayed minutes match the shared values.